On the movie timeline, several kinds of shape get the wrong row. Input hint, success, failure and rollover captions show up as plain bubble rows, input boxes as plain rectangle rows, and animations get no row of their own. Since the row is what the author sees and acts on for each shape, every shape should get the row made for its own kind. Subclassed shapes should still fall back to their parent kind's row, and unknown shapes to the generic row.

CreateTimeLineNode1 runs a chain of `is` checks and returns the first match. The caption bubble shapes derive from BubbleShape, and InputBoxShape and AnimationShape derive from RectangleShape. Because BubbleShape and RectangleShape are tested first, the caption and input-box branches further down can never be reached. Those shapes fall into BubbleTimeLineNode or RectangleTimeLineNode. AnimationShape has no branch at all, so it ends up as a rectangle row too.

The fix is ordering. Each derived kind has to be tested before the kind it derives from. So the four caption checks go before BubbleShape, and InputBoxShape plus a new AnimationShape branch go before RectangleShape. I'm placing them ahead of ImageShape as well, which keeps them clear of the base checks. I considered matching on the exact runtime type with GetType(), but I'd rather not. It would send any further subclass of a listed shape to GenericTimeLineNode, while the ordered `is` chain keeps the sensible fallback to the nearest listed base. I'll add a comment on the method stating the ordering rule, so the next shape added doesn't get appended at the bottom and swallowed again. I still need to confirm where InputBoxShape and AnimationShape sit relative to TypingBoxShape and ImageShape in the hierarchy, so that none of the earlier checks catch them. AnimationTimeLineNode has to exist with a constructor taking the shape.

The test should build a real frame containing a rectangle, a bubble and an input box. It should call CreateTimeLineNode1 on a plain TimeLineView and assert that it returns RectangleTimeLineNode, BubbleTimeLineNode and InputBoxTimeLineNode respectively. The input-box case is the one that currently returns a rectangle node. Extending the test to the caption kinds and animation would pin down the rest.